The app no longer builds against the updated base library. That library has renamed its alert-box button values and its log levels, for example eCancel is now Cancel and Info is now INFO. This form still uses the old names and needs to compile again without any change in behaviour.

This form shows a grid-layout alert box and closes it when args.peButton equals PIAlertBoxBase.EAlertBoxButtons.eCancel. It also logs with Logging.LogLevel.Info when auto login is turned off after the privacy statement is rejected. The base library now spells these values Cancel and INFO, so the old references no longer resolve. I am renaming each of them one for one. I am not adding compatibility aliases in the library, because the other forms are moving to the new names in the same pass, which probably suits the maintainers better.

The using directives for Java.Security and Java.Text look unused here, so I am removing them as well. If the build still passes, that confirms they were unused. Nothing in the logic changes: the cancel branch still calls PIAlertBox.Close(), and the log message text stays the same. The remaining forms still need a check for leftover old enum names. The main thing to test is that the cancel button still closes the dialog.